The user-info view model no longer builds. The business-logic paging method `QueryAndPagingGroupBy` now reports its total count through an out parameter and takes its group-by columns as a string array. The call sites still pass `ref` and a single column name. The file also imports `ElraDor.TreeView` and `GardeDex.Properties`, which it does not appear to need. The project should compile again with paging and grouping behaving as before.

The query method switches on the entity type and calls `_bizLogic.QueryAndPagingGroupBy<T>` in three places: for `user_info`, for `khda_info` and for `depart_info`. Each call passes `ref displayCount` and a single group-by value: "USER_ID", null, or "dp_index". The logic layer's signature has changed to an out count plus a string array of group columns, so these calls no longer match. Another view model's `QueryCmcodeInfo` call is being moved from ref to out in the same way, so this is a project-wide change and not a local one.

The fix is to pass `out displayCount` and wrap each single column in a one-element array. The `khda_info` call passes null today, and I keep it as null rather than an empty array so the logic layer sees the same "no grouping" input it gets now. I should probably check that it still treats null that way. Since the count is now an out value, `displayCount` no longer needs a value before the call. That is harmless here.

I'll also drop the `ElraDor.TreeView` and `GardeDex.Properties` usings, which look unneeded. A build check should confirm nothing in the file still relies on them. A test should pin that each entity's page returns the right rows, the right total in `displayCount`, and grouping by USER_ID and dp_index unchanged.